The project no longer builds: the `TID` enum entries that `ResearchLabTimeFinish` uses for the research lab buildings have been renamed to the `TID_`-prefixed form. Finishing a timed research should still find the right lab, normal or special, and complete it.

In the village scene, `onTimeComplete` looks up the lab with `getBuildingByType<ResearchLab>`. It passes `TID.BUILDING_RESEARCH_LAB_TALENTS` when `isSpecialResearchLab` is set and `TID.BUILDING_RESEARCH_LAB` when it is not, then calls `finishResearch(false, 0)`. The `TID` enum now uses prefixed names, such as `TID_GEMS` and `TID_MAGIC_DUST` in the chest shop. The old identifiers no longer compile here. The matching entries are probably `TID_BUILDING_SPECIAL_RESEARCH_LAB` and `TID_BUILDING_RESEARCH_LAB`.

I'll just swap the names and keep the ternary and the call as they are. I won't add aliases in the enum, because the rest of the codebase is moving to the new names. The risk is the special lab: "TALENTS" becomes "SPECIAL". I still need to confirm that the new constant points to the same building data. If it doesn't, `getBuildingByType` probably returns null and `rL.finishResearch` throws. A test should finish a timed research for both lab kinds in the village and check that the matching lab completes it.